The Telnorel code is cluttered with casts that do nothing. It upcasts controls to a base type to set SelectedIndex or Visible, casts hashtable keys and values to object, and casts values that are already int or double. These casts make simple statements hard to read and review. The wanted result is the same statements without the needless casts, with behaviour exactly as it is now.

At present several statements wrap their operands in casts that change nothing. __main_numlimitadorvel is cast to ListControl before its SelectedIndex is set to 7. __main_rdmonitor is cast to Control before Visible is assigned. In the block that recreates __main_fmod1, every htControls access and the htShemotAzamim assignment cast the key to object, and both assignments also cast the value, even though a non-generic Hashtable indexer already accepts object. Probably those two fields' declared types already expose SelectedIndex and Visible, so the upcasts only add noise. I'll confirm that against the field declarations before dropping them. The companion cleanup removes the same kind of (int) and (double) casts around DefaultView.Count, RowNumber and Math.Floor arguments.

I'm dropping the casts in place rather than rewriting these sections, for example by switching to typed collections, because the goal is readability with identical behaviour. Keys remain the same strings and values the same references, so the Remove-then-reassign sequence for __main_fmod1 behaves as before. The edge case to watch is a property that the derived control type hides with a `new` member. There the cast would have picked the base member, so I need to check that neither control type does that. There is nothing new to test. The existing paths should simply compile and run unchanged, including the index-7 selection, monitor visibility and the woconn.mp3 playback.